The order/quotation controller has accumulated small bits of redundant code: an unneeded cast when reading the latest quotation number, `ToString()` calls on strings that are already strings in error responses, and date locals in the listing action that are never used. I want these tidied so the controller reads cleanly, while every endpoint keeps behaving exactly as it does today.

The create action reads the highest `QuotationNo` for the branch, casts it to `int`, and adds one to get the next order number. The cast is probably redundant because the column is likely already `int`. Still, I need to confirm its type before dropping the cast. If it were `int?`, `orderNo` would become nullable, and an empty branch would give null instead of throwing at the `(int)` cast, so `orderNo + 1` would stay null. If it were a narrower type, the `+ 1` assignment would no longer compile. The two catch blocks return `StatusCode(500, ex.Message.ToString())`. Since `Message` is already a string, calling it directly gives the same response body. In the listing action, `startDate` and `endDate` are copied from `request` and then apparently never read. I still need to check that nothing later in the method refers to them. If anything does, the build will catch it once they are gone.

I am deliberately not changing any logic. For example, I am leaving alone how invoice and order numbers are derived. This is purely readability work, and the same inline-the-temporary style is being applied to the secret-key endpoint in the other controller. A test should confirm three things: a new order for a branch still gets the previous highest quotation number plus one, a thrown exception still yields a 500 whose body is the exception message, and the listing results do not change.